Several methods in the Windows Forms code assign a value to a local variable only to return it on the next line. This adds noise and is flagged by code analysis. Tidy these up so each method returns its result directly, with behaviour unchanged.

In the method that builds the customer card query, the code puts the result of CDataSetDataManager.GetDataSet("CUST.REM", parameters) into a local PriratecDataSet named ds and then returns ds. That local does nothing: nothing reads or changes it in between. GetLabelName and ConvertDictToJson in other files follow the same pattern, so I am cleaning them all up together for consistency. Returning the call result directly is the obvious fix. The return type, the SQL string, the "CARD_SQL" parameter and the "CUST.REM" key all stay as they are.

Because the value is passed through unchanged, even a null or exceptional result from GetDataSet reaches the caller exactly as before. Nothing else needs to change, and callers see the same value. No new test is needed. Existing tests that load a customer card should still pass, which confirms the same dataset comes back.